The stitcher has no Mercator projection, so users cannot produce panoramas where small areas keep their shape. I want Mercator selectable as a projection type alongside the planar, cylindrical, spherical and stereographic options. The transform and mask-maker type choices also need the missing values (Homography, Default).

The ProjectionType enum currently lists only Planar, the two cylindrical variants, Spherical and Stereographic. Nothing outside that set can be named or dispatched. I'm adding Mercator at the end of that enum, and at the end of TransformType and MaskMakerType I'm adding Homography and Default. Appending rather than inserting keeps the existing values' underlying integers unchanged, which matters if anything persists or compares them numerically. Whether any serialized settings store these enums still needs a look.

The enum alone does nothing. The projection factory switch needs a case that returns the Mercator projection's singleton instance. That projection maps longitude straight across and uses asinh(tan θ) vertically, with the inverse built from atan and sinh. Default is not a concrete mask maker, so it probably needs to be rejected with a clear message wherever mask makers are created. Tests should round-trip points through the forward and inverse Mercator mapping, and should check that the factory returns the right projection for the new enum value.